Several Convert outputs come out wrong. Planar 4:2:0 is meant to hold a quarter-size Cb and Cr plane after the luma plane, but the chroma it writes does not come out as a proper quarter-size plane. Packed 4:2:2 (CbYCrY) is wrong too. The packed 12-bit, 4-bytes-per-3-pixel and 2-bytes-per-pixel converters read the picture named in the file-name box rather than the file actually being converted, so batch runs repeat one image. Odd widths in the 12-bit layout also lose a trailing byte. These files feed other tools, so each must match its named layout exactly.

In GetYUVFromImag the chroma arrays are sized by format. Right now eYUVFomat422Plane and eYUVFomat420Plane both get half-width, full-height U_Data and V_Data, and the same pair of formats decides whether chroma is taken only on odd columns. The comment there says the 420 halving in rows is left to the writer. But CovertImageYuv420 loops over half the luma width and half the height. So it reads only the upper half of full-height arrays, and the Cb/Cr it writes come from the top rows of the picture instead of a proper quarter-size plane. Meanwhile eYUVFomat422Pixel, which needs one Cb and one Cr per pixel pair on every row, is not in that branch. It falls to the default sizing, so the CbYCrY writer probably gets arrays of the wrong shape.

I could make the 420 writer smarter and have it average or step through full-height arrays. But the loops in CovertImageYuv420 already use half the luma width and height, and the default branch exists for exactly that. The cleaner fix is to make the format check name the two 4:2:2 layouts, plane and pixel, in both places. Then 420 takes the default and the writer's loops match the array size. Both conditions have to change together, or the odd-column sampling and the allocation disagree. I then update the CovertImageYuv420 comment so it no longer talks about half of full-height arrays.

The packed converters take a FileName argument but build their Bitmap from m_FileNameextBox.Text. In a batch each OrgImgeFile[i] is passed in, yet the text box is read every time. I switch all three to the parameter. In the 12-bit one the odd-width guard tests Tmp.Width % 1 == 1, which is never true, so an odd width drops the half-filled last group. It should test modulo 2. The comment's example, width 640 giving 960, is unaffected.

The Convert dispatch in the other file also needs a look. The semi-planar 422/420 pixel formats should reach CovertImageYCbCrPlanePacket, and the 16-bit ones should go to the packed-bit path. Otherwise the fixed converters are never reached for those outputs.

Tests should use tiny pictures with known colours, such as red on the left half and grey 128 on the right, 4 wide and 2 high. For planar 420 that gives 8 luma bytes followed by exactly one Cb pair and one Cr pair, 12 bytes in all. Packed 4:2:2 should start Cb, Y, Cr, Y, and semi-planar 420 should interleave Cb and Cr. The 12-bit and 16-bit outputs should be pinned byte for byte, in both endians. A test with a source path differing from the text box would catch the FileName mix-up.